Requests sent through the in-memory Kestrel transport do not reliably reach the server or get answered. A framework host started with the memory transport should be callable by service name through the directory just like a loopback HTTP host, with the request written into the connection and the full response read back. The connection's pipes must be the ones Kestrel actually reads from and writes to.

Today `InMemoryTransportConnection` builds two `Pipe`s in its constructor and wires them crosswise through a private duplex wrapper, `TuyauDouble`. `Transport` gets the request reader and the response writer, and `Application` gets the other two ends. My understanding is that Kestrel's connection dispatcher, at least in this transport-abstractions generation, creates its own pipe pair when a `TransportConnection` is handed to it. It then assigns `Transport` and `Application` itself, using the connection's `MemoryPool`. If so, our pre-built pipes are probably overwritten. Any client code holding the old `Application` ends would write a request nobody reads and wait on a response that never arrives. I want to confirm this against the Kestrel version in use.

The fix is to stop creating pipes here and let Kestrel own them. That means dropping `TuyauDouble` and the pipe setup, and updating the summary to say so. I'm keeping the `memoryPool` override, since Kestrel probably builds its pipes from it. The edge case is ordering: `Application` is probably null until the connection has been dispatched. The code that opens memory connections needs checking so it only reads `Application` after handing the connection over. A test should start a host with `UseTransportMemoire`, call it by service name through the directory, and assert that the real response body comes back, alongside the loopback TCP case.